In the message mapping screen, stepping between order lines with Previous and Next updates most fields, but the product property boxes (colour, size and the like) keep showing the values of the line the dialog opened on. Users then see wrong product details for the line they are looking at and may map it wrongly. Each line should show its own properties.

Right now the dialog sets currencyManger.Position to _startIndex before subscribing to PositionChanged, so no handler runs for the start line. The position handler updates lblRecordNum, calls StoreCurrentData and rebinds dgvNotes to the current line's ExtendedDescriptions. The property boxes (txtProductSize, txtProductLength, txtProductWidth, txtProductVolume, txtProductColour, txtProductHeight, txtProductDepth, txtProductWeight) are bound to members two levels down, Product.Properties.*. Under Mono those nested bindings probably don't follow the currency manager, so they stay stuck on whatever line was current when they were bound.

I'll treat them the way dgvNotes is already treated: bind them explicitly to the current line's Product.Properties. I'll read each box's existing BindingField, clear its bindings and add a new one. That happens once after the start position is set and again in the position handler. Reusing the designer's field names means nothing gets hard-coded twice. The test should open the dialog on line 3, which has an empty colour. It should then step back to line 1 and expect "Silver", then move forward again, so the notes and property checks cover more than one line.